In zero span or harmonics mode, the sweep acquisition handler receives the data source simulation type and a sweep data file path whenever the data source location is anything other than "not set." That hands file and simulation settings to the handler even when the source is neither a file nor a simulation. Only file and simulation sources should pass those settings on; every other location should leave them alone. Getting this wrong can steer the sweep acquisition to the wrong data. The power-to-dBm reporting in the ORFS code must stay exactly as it is.

In the zero span / harmonics branch, the measurement always copies DataSourceLocationType into m_saSweepAcqHandler. It then copies base.DataSourceSimulationType and sets up a sweep data file path whenever the location type is not Notset. The file path comes from the same folder as the IQ data source. The check excludes one value instead of naming the ones it means, so any location that is set but is neither a file nor a simulation still goes down the file-setup path. The comparison also writes the enum through DataSourceLocationType.Notset, where the property name and the type name are the same. That is hard to read, and I would rather name the type outright.

A simulation type and a sweep data file only mean something when the source is File or Simulation. So I will test for those two values from PhysicsEnums.LocationType and nothing else. I prefer this to growing the list of excluded values. With an allow-list, a location type added later cannot pull in file handling by accident. The WLAN code already checks for LocationType.File directly in the same way. Naming the full PhysicsEnums.LocationType also removes the doubt about whether the name means the property or the type.

Edge cases. For a Notset location, the new check still skips the file setup, so nothing changes there. For any other non-file, non-simulation location, the file setup is now skipped as well, and the handler keeps whatever simulation type and file it already held. I still need to check that the handler does not read stale values from an earlier file run. It probably decides by the location type it was just given, and that assignment still happens every time. The code paths outside ZeroSpanState or HarmonicsState do not change.

While in this file, I will drop the redundant this. before ActiveInput.GetVoltsSqToDbm() in the ORFS mod, transient and peak power conversions. That matches the same clean-up in the WLAN code, and the arithmetic stays identical. Tests should cover four things. File and Simulation locations must pass the simulation type and file to the handler. Notset and any other location must not. The ORFS dBm results must stay the same, including INVALID_RESULT_VALUE when tempMax <= 0.